Two tests about the last move of a level repeat the same setup almost line for line. Each builds level 1 with a single move, sets a goal of popping a number of Reds (3 in one test, 30 in the other), starts the level and plays the same swap. The only difference is the goal count. The duplication makes the tests harder to read and easy to let drift apart. I want the shared scenario stated once, with only the goal count varying per test, and both tests keeping exactly their current behaviour and assertions.

Right now TheLastMoveThatMeetsTheGoalWinsWhileItsPiecesFly and NoSwapIsTakenAfterTheLastMoveWhileItsPiecesFly each do the same steps in their own body. They take Level(0), set passType to PopItem and stepCount to 1, and use TestSetup.Set to write levelTargets with one DieCount target on Find("Red"). They then call Play(level) and issue "drag 476 440 604 440". The two bodies differ only in targetCount. The first test uses 3, so the single swap meets the goal, and it checks "3/3" after "wait 3". The second uses 30, so the swap falls short, and it waits for the status to become Gaming and checks that curDeathingItem is not empty.

I'll pull the setup into a private static helper that takes the Red count and ends right after the drag. Boot() stays in each test, because both tests keep the returned log and Boot probably needs to run before Level and Find are usable. The helper's job is to set up the level and play the one move, so the drag belongs inside it. The waits and asserts come after it and differ per test, so they stay in the tests. I'll add a short comment saying the move swaps three Reds into line. That explains why 3 meets the goal and 30 doesn't.

This is a pure refactor. The order of calls and every value stay as they are, so the existing assertions are still the check. Both tests should pass unchanged, and no new test is needed.